When there are no categories, the category menu form fails to open properly. Indexing the first tab page throws, and the empty catch block swallows the error without a word. The menu should tolerate having zero categories, and any failure while building it should be shown to the user instead of disappearing.

Right now, after the tab pages are built, the code always sets xtraTabControl_Category.SelectedTabPage to TabPages[0]. That line is there so the menu opens on the lowest CategoryOrder entry. When no categories exist, TabPages is empty and the indexer throws. The surrounding catch (Exception ex) does nothing, so the rest of the setup is skipped and nobody learns why. The single-category check that hides the tab control when Count == 1 never runs either.

I'll guard the selection with TabPages.Count > 0. That leaves the later Count == 1 handling reachable, and the zero case just falls through. Wrapping the loop differently or adding an early return would also work, but a plain guard keeps the flow intact. I'll also put XtraMessageBox.Show(ex.Message) in the catch so other failures surface instead of being swallowed. Tests should cover zero categories (no error and no message box), one category (tab control hidden) and several (first page selected).